The CSV reading code in BusinessLogic.CSVDataAccess is hard to follow because of misleading and misspelled names. The enumerator that walks a line's fields is called `separator`, though it holds the split fields rather than the delimiter. The private helper that resolves referenced objects is spelled `GetReferenceObjectFormOtherCsv`, and a local in it is spelled `enumrator`. Please give these clear, correctly spelled names so readers and search tools find them. This is a readability cleanup only: parsing, reference resolution and error handling must behave exactly as they do now.

The row-parsing loop splits each line on CSV_FIELD_SEGMENT, turns the pieces into a list and takes its enumerator. The variable holding that enumerator is named `separator`. For each property it calls MoveNext and reads Current. It either passes Current to the reference lookup, when the CsvOutputFieldAttribute has a ReferencePropertyName, or parses it with ConvertUtils.ParseByType. The name `separator` makes it look like the delimiter when it is really the cursor over the fields. I'm renaming it `fieldEnumerator`, which says what it holds and how it is used.

The helper `GetReferenceObjectFormOtherCsv` has "Form" where "From" is meant, so I'm renaming it `GetReferenceObjectFromOtherCsv`. It is private static, so the only callers should be in this class. The one call inside the parsing loop has to change with it, and I'll search the class to confirm there are no others before the old name goes away. Inside it, the local `enumrator` over `kvp.Value` becomes `enumerator`, covering MoveNext, Current in the comparison, and the return.

I'm deliberately doing only renames. The comments point out real oddities: ParseByType is called again on every pass of the inner loop; a short line leaves Current past the end, and the failure then falls into the catch block; the row is added before its fields are filled; and resolution depends on the order in which types are read into m_AllReadCsvDic. Changing any of these would change behaviour, which this task rules out, so those comments and the logic they describe stay as they are.

There is no new behaviour to test. Existing tests of CSV loading should pass unchanged. Those cover plain columns, reference columns resolved against already-read types, empty values returning early from the helper, and lines with fewer fields than columns. If coverage is thin, one test would help: load a small pair of CSV files where one references the other, and check that the referenced object is the same instance found in the first file. The project should also build without errors, which confirms every use of the old names was updated.